Pasting address-book entries into the device's abbreviated-number list goes to the wrong rows. Pasted entries replace numbers that already hold registered entries, which overwrites existing data, while the empty numbers are skipped. The pasted entries are also marked as edits of existing records, not as new ones. Pasting should fill only the free slots from the start row onward and mark what it puts there as newly added. The check that skips unregistered entries before asking about a send-mode change should follow the same rule.

Both paste loops walk the target collection from intToStartRow and test each slot's EditFlag. Today they accept a slot only when its flag is EEditFlag.Registered. The source item then gets EEditFlag.Modified and takes the slot's AbbrNo. That is backwards. A registered slot already holds an entry and should be left alone. The free slots, flagged NotRegistered, are the ones a paste should fill. Because the source object itself is placed in the target row, the Modified flag also ends up on the target, so later save logic probably treats these rows as updates to records that do not exist. The right flag for a filled empty slot is Appended.

I keep the existing structure. The AbbrNo hand-over stays, and so does the sharing of the same object between source and target, since the comments describe both. Only the slot condition and the flag assigned change. The send-group check has the same inverted test. Its comment says added entries are not subject to it, yet it returns DialogResult.OK early for Registered entries, which are exactly the ones whose send mode change matters. It should return early for NotRegistered instead. Whether an Appended entry should also skip that prompt still needs a look.

A test should paste several sources into a list that mixes registered and empty slots after the start row. It should check three things. Registered rows keep their original entries. Empty rows receive the sources in order, with the slot's AbbrNo and the Appended flag. Sources left over once the slots run out are not pasted. It should also confirm that editing a registered entry's send mode still opens the confirmation dialog.